The NumberFormats constants have meaningless short names such as bpd and bny. Because of that, the tree view's delete confirmation and its label-length limit are hard to read and easy to misuse, and so is every other caller, tests included. The constants should get descriptive names that say what they hold. Behaviour must stay exactly the same.

In DataTreeView, the delete path builds its confirmation text with NumberFormats.bpd(nodeText) and then asks ErrorReporter.ConfirmOkCancel. The rename handler tv_afterLabelEdit refuses empty text. If the typed label is longer than NumberFormats.bny, it cuts the label to that many characters, cancels the edit and puts the kept text on the node. Neither name tells a reader what it means, and the doc comment on the handler repeats the opaque name. I'll rename them to DeleteNodeConfirm and TreeLabelMaxLength. I'll fix the comment to match, and keep the comparison and Substring bound exactly as they are.

This is part of a wider rename of the NumberFormats members: table names, config path pieces, date and number formats. The constant bodies don't change. Every reference has to move with the names, including ReportForm and the ControlTests cases. One of those cases builds a string of exactly the maximum length, renames with one extra character, and expects the row and the node to keep the cut text. That test is the one that pins the limit. It should still pass unchanged once it uses the new name. Any other callers of bpd or bny still need a search.